Several framework library parts misbehave. A parent behaviour-tree node that never had children throws from its finalizer, which ends the process. The sector test sometimes rejects a point lying exactly along the facing direction. A scrolled UIList with row or column spacing shows the wrong first line and builds one item too many. A reversed horizontal or vertical layout starts its children from the wrong place instead of the far edge. Each should behave as its own code intends, and the library tests should cover all four.

Four small faults land together, and I want the library tests to pin each one. The first is in ParentNode's finalizer, which calls childs.Clear() without checking the list. A node that never got any children probably has a null childs, so a childless SequenceNode that gets collected throws on the finalizer thread. That takes the process down. A null check before Clear is enough. Making the list eager would also work, but it changes allocation for every node just to satisfy the finalizer. I'll keep ower = null as it is.

Second, LibUtil.PointInSector takes Mathf.Acos of the dot product of two normalized vectors. When the target lies straight along dir, rounding can push that dot slightly past 1. Acos then returns NaN, the check "cos < angle / 2" is false, and the point is rejected even though it sits dead centre in the sector. Clamping the dot to the range -1 to 1 before Acos fixes it. A dot-product comparison against a cosine threshold would avoid Acos entirely, but the variable already holds degrees and the comment says so, so I'll keep the shape and only clamp.

Third, UIList works out the first visible line as floor(posF / cellSize) on the scroll axis. That ignores spacing, so each line is treated as one cell tall when it really takes a cell plus spacing. Deep in a list the index drifts ahead, and a row still partly on screen gets skipped. The divisor needs to be cellSize plus spacing on the matching axis. The fill loop also runs from startIndex up to and including needNum. Since needNum is already needCellNum() plus startIndex, that makes one item more than needed, so the bound becomes strict. Out-of-range indices are still skipped by the guard inside the loop.

Fourth, HorizontalOrVerticalLayout with m_reversal set computes its start as size - pos. That does not put the first child at the far edge. I want it to start from the far-side padding instead: padding.right on the horizontal axis, padding.bottom on the vertical. How the later placement code reads pos in reversed mode still needs a look, to confirm that children then advance inward by their size plus spacing.

For tests, the behaviour-tree case drops a SequenceNode in a non-inlined helper, then forces a collection and waits for finalizers. Reaching the end of the test is the assertion. For the sector, the point equal to dir should be inside and a mirrored point should be outside, with 60 degrees and radius 10. For UIList I'll use 100-high rows with spacing 10 in a 300-high viewport, 20 items, scrolled to the middle, which is 945 down. Row 8 covers 880 to 980, so the lowest bound index among the list items must be 8; the old formula gives 9. For the layout I'll use a 300-wide group with spacing 10 and three 50-wide children. They should centre at -25, -85 and -145 measured from the right edge.

The test file needs System, Linq, CompilerServices, GameLib.Utils and UnityEngine.UI usings. The class summary should also widen to mention the sector test, UIList and the layout. Each UI test destroys its root object afterwards so later tests start clean.